In the PTZ panel of the preview form, the preset and patrol grids do not visibly draw their text. For example, a preset's name ("Gate door") is set in the cell's value but is not readable on screen, because the rows are too short for the font. Users need to see which preset or patrol they are picking. The fix should make the names readable, and a test should check that the text is actually drawn, not just stored.

The designer sets RowTemplate.Height to 17 on both dgvPreSet and dgvPatro. The row template's cell style uses black text, and on the patrol grid it is also centered. At 17 pixels the row is probably shorter than the font's line height plus cell padding, so the text is clipped away or hardly shows. For the name, the existing test only checks that presets.Rows[2].Cells[1].Value equals "Gate door" after ImgBtnHead_Click, which passes even when nothing is painted. I'll raise both templates to 19. That is the smallest change that fits the font, and it keeps the fixed 145×110 grid size and the non-resizable rows. Switching to auto-sizing rows would fight the fixed layout. Both grids set the same row template height, so both get the same fix.

For the test, I'll add a helper that renders the grid with DrawToBitmap. It takes the cell's display rectangle, trims 2 pixels from each side so the borders are left out, and looks for any pixel with brightness below 0.3 as a sign of dark text. Before checking, the selection has to be cleared. Full-row selection paints a highlight background, and its color could either produce or hide dark pixels. That would make the check depend on the selection colors rather than on whether the text is really there.